Across the selbeZa namespace, the domain classes, their shared base types and the per-object type method all carry the "zenlelix" prefix. Yet the code already uses "csi" in places: the action-command locals are called csiac. The two prefixes are confusing to read and hard to search.

The whole object model should use the csi prefix throughout. That covers the base object, component, check, action command, editors and every concrete class, including the alarm and fire-system checklists and the tender-committee member.

Runtime behaviour must stay exactly as it is. Type codes, object names, defaults and commands must not change.

Right now the burglar-alarm checklist derives from zenlelixVerificaImpianto. The fire-system checklist derives from the burglar-alarm one and only overrides the name, type code and icon. The tender-committee member derives from zenlelixObject. Each takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return its numeric code: 236 for the fire-system checklist and 333 for the committee member. The committee member also builds zenlelixActionCommand instances, returns zenlelixCheck.getTrue(), and casts lookups to zenlelixAnagrafica. That same method already names its local command variable csiac, so the file mixes two prefixes for the same family of types. This change settles the whole family on csi.

This is a pure rename. It cannot stop at this file. The base types are csiObject, csiComponent, csiCheck, csiActionCommand, csiAnagrafica, csiVerificaImpianto, csiFile and the date-time editor. The overridable method becomes csiType(). All of these are defined elsewhere and overridden or referenced in many other classes, including the purchase invoice, the sales invoice and the declaration of conformity.

If I rename zenlelixType() here but not in the base class, or leave any subclass on the old name, the override keyword stops compiling. So the base declaration and every override have to move together. Fully qualified references change in the same sweep. That includes csiComponent._ListofAnagrafica for the Nominativo dropdown, csiComponent.FATTURAVENDITA_TYPE, and csiObject.csiRefType.ref_table.

I considered keeping the old class names as thin subclasses or marking them obsolete so callers could migrate slowly. The code argues against that. zenlelixType() is a virtual member, and a shim class cannot alias a method name. Two parallel names would also keep the very inconsistency I am removing. One complete rename, driven by the compiler, is simpler and easier to verify.

What must not move are the values the component and any saved data rely on. The strings returned by objectName(), such as "VerificaImpiantoAntincendio" and "CommissarioGara", stay as they are. So do the numeric type codes, the icon numbers, the command number 2 titled "Visualizza Matrici", and the score-assignment filter with its doubled single quotes. setDefault still copies from component.getObject(csiType()), so defaults are looked up by the same code as before. Only free-text diagnostics that embed a class name, such as the invoice template-listing debug line, naturally follow the new name.

One risk still needs a look. Anything that persists or resolves types by their .NET class name, whether through reflection, serialization or configuration strings, would break silently rather than at compile time. I also need to check that designer or editor attributes referencing the old editor type by name have all been updated.

For testing, I want to pin down behaviour that must survive the rename. Each renamed class should still return its original type code and object name, for example 236 and 333. The three-argument constructors should still call init() only when bInit is true. copyFrom on the committee member should still cast and accept another committee member. getCheck should still report true in every mode. getCommands on the committee member should still return the single command with cmd 2 and ot_type equal to the object's type code. A build with no remaining zenlelix identifiers is the other half of the check.